Several test files each have their own way of entering a level through the loading screen: Enter, FxAudio.EnterLevel, StartLevel, and inline copies. They differ in whether tutorials are turned off and whether the camera gets time to settle. I want one shared way to enter a level that covers all these cases, so the tests stop drifting apart.

Play.Level does four things: it forces TutorialViewFrequency to Never, loads a GameplayScreen through LoadingScreen.Load the way the levels menu does, waits up to 30 seconds for the screen to become active, and then always steps one second. The copies in other tests do almost the same thing but differ. Some skip the settle step, such as the frozen-world check, which samples gerbil positions right away, and the threshold-pulse check, which reads the line thickness before the pulse fades. Others need tutorials left on, such as the tutorial-skip helper and the level-loading loop. So the shared helper has to make both the settle time and the tutorial switch optional. Two optional parameters are enough for that: settleSeconds, defaulting to 1, and tutorialsOff, defaulting to true. With those defaults, existing callers behave exactly as before.

Once the helper has these options, I can replace Enter, FxAudio.EnterLevel, StartLevel, and the inline copies with calls to it. StartLevel waited only 20 seconds and looked up the screen by type, so moving it to the shared 30-second wait on the returned screen should be harmless. Tests that passed 0 must keep asserting their state right after activation.